Several loops and arrays in the mission save code hard-code the number of star row types as 3. If a row type is added or removed, the count silently goes out of step. The loops should follow the row type enum, so that save data stays consistent with it.

In SharedCode, two loops go from 0 to 3. One is in the mission-complete path, which calls GetMissionStatValuesForRowType. The other is in GetMissionNode, which checks for a "<RowType>_Stars" attribute on each row type. Both cast the index to MissionMapStarRow.RowType, so the literal 3 only works while the enum has exactly three values ahead of its Length sentinel. The same literal appears in MissionSummary, MissionMapDetailsBox and MissionMap. I'm changing all of them to the enum's Length at the same time, because if only some of them change, the save file and the UI will disagree about how many rows exist.

I'm bounding on (int)RowType.Length, not on some other count such as the m_StarRows array length. That keeps the enum as the one source of truth, and Length must stay the last member. For the current three row types the behavior does not change. A test should check that one "_Stars" attribute is created or read per row type, and that a new enum value is picked up without any further edits.